Code that holds a client details adapter only through the IClientDetailsDataAdapter interface cannot reach the lookup-based loads. These are the loads by ethnicity, health fund, preferred payment type, occupation, title, entry type, created-by and last-updated-by user. The same goes for their paged forms, their record counts, and the unfiltered FillPage and GetRecordCount. The same gap exists between the client adapter and IClientDataAdapter. I want all of these operations reachable through the interfaces, with unchanged behaviour. Callers, tests and substitutes can then be written against the contract instead of the concrete adapter class.

Today the ClientDetailsDataAdapter partial class exposes a family of public Overridable functions, but none of them names an interface member. Each filter key has three: a FillBy… that loads the matching clients into a ClientDetailsDataSet, a FillPageBy… that takes startRow and maxRows, and a GetRecordCountBy… that wraps InitializeMembers and an internal count in a Try so Cleanup always runs. The unfiltered FillPage and GetRecordCount follow the same pattern. In Visual Basic a public method with the right name and shape does not satisfy an interface by itself. Without an Implements clause these methods are invisible through IClientDetailsDataAdapter, even though another part of the class declares that it implements vellaLix.MPBF.IClientDetailsDataAdapter.

The fix is to attach Implements IClientDetailsDataAdapter.<member> to each of these declarations. I keep the names identical to the interface members. The interface probably declares, or is being given, these members. If it does and the clauses are missing, the class stops compiling. If it doesn't, the clauses won't compile either, so I need to confirm the interface members exist with matching signatures. Two details need exact matches. The entry-type and user-id keys take Integer, not Guid, and the paged forms take the two Integer paging arguments after the key. The unqualified name IClientDetailsDataAdapter must also resolve to the same vellaLix.MPBF type that the class header names. That needs a look at the namespace imports.

I could add a thin explicit interface wrapper per member that forwards to the public method. Implements on the existing declaration is simpler and keeps one body per operation. Because the methods stay Overridable, a subclass that overrides, for example, FillByOccupationGUID is still what a caller through the interface reaches. A separate wrapper would add nothing but duplication. Public visibility, parameters, return types and the bodies all stay as they are, so direct callers of the concrete class see no change.

Elsewhere in the class, the two Fill overloads that take an IDataRecord or a DataRow currently carry Implements vellaLix.MPBF.IClientDetailsDataAdapter.Fill. Those clauses go away, which probably means the interface no longer lists those overloads. I have to check that nothing reaches them through the interface. They remain public on the class. ClientDataAdapter gets the same treatment against IClientDataAdapter. That covers its occupation, title and marital-status fills, paged fills and counts, the Transaction property, FillByClientGUID, and both Fill overloads, so the two adapters end up shaped alike.

Edge cases are mostly about signature mismatch. A single member where the interface says Guid and the class says Integer, or where a return type differs, fails the build. Overload resolution through the interface for the two Fill members on IClientDataAdapter depends on their differing parameter lists, and that needs a check. Any mock or alternative implementation of either interface now has to supply every one of these members. Implementers beyond these two adapters still need a look.

A test should obtain the adapter as IClientDetailsDataAdapter and call one member from each family: a FillBy…, a FillPageBy… and a GetRecordCountBy…. It should confirm the results match calling the concrete class directly. FillPage and GetRecordCount through the interface should agree with the direct calls too. The doc example of 45 clients at maxRows 20 giving three pages, the last holding 5, can serve as a paging check. A subclass overriding one member should be reached when called through the interface. A similar check through IClientDataAdapter should cover Transaction and FillByClientGUID.